The GUI, economy and tutorial test classes each carry their own copy of the harness that starts the stand-alone game and drives it: creating and resuming the activity, giving the view a surface, waiting for the simulation, tearing down, reading private fields, running frames and tapping. The copies have already drifted apart. Several GUI tests also wait a fixed amount of game time and then assert, so they fail whenever a transition or activity takes a little longer than expected. I want one shared harness, and tests that wait for the state they expect, within a generous limit.

Right now the GUI test class builds the whole game itself. Its constructor clears the tutorial stage, creates Activity1, performs create and resume, creates a 480x800 surface on the GLView, locks the simulation through the house draw's service connection, and polls IsReady for up to 60 seconds. It also has its own Dispose, a reflection helper Private, the App, Sim and Gui accessors, Run on the main looper, a Settle that spins until the state machine's PendingActions is empty or 10 seconds pass, the screen list helpers, tapping, and StartInGame. The economy and tutorial test classes hold near-identical copies, but they already differ. The economy copy disables tutorials, and after MoveToState it runs one second instead of settling. The tutorial copy's Dispose does not reset DirtyHackyDisableTutorials.

I will move all of this into one abstract base in the shared test support file, next to the assets setup. GuiTests, EconomyTests and TutorialTests will derive from it. StartGame will take a flag for whether tutorials are on, because that is the one real difference between the startup copies. GuiTests keeps tutorials on, as it does today, so its constructor becomes UseShippedAssets followed by StartGame(true). The economy tests call StartGame(false) and then the shared StartInGame. Dispose becomes virtual so a class can add its own cleanup. I still need to check that TutorialTests, which starts the game lazily from its own Start method, only disposes after a start, or handles a null activity. The members other than Dispose and Private become private protected, so the harness stays inside the test assembly.

The flakiness comes from asserting after a fixed amount of looper time. Closing the dialog box is given 0.7 seconds before the test expects it gone. The character tap asserts the CharacterTouched activity in the same frame as the touch. After the splash runs 5.8 seconds, Settle may return after a single 0.1-second step, because the splash may not have queued its transition yet and PendingActions is still empty. Raising the fixed times would only shift the race and make every run slower. I will add a WaitUntil that takes a condition and a description. It runs 0.05-second steps, always at least one, until the condition holds, and fails with "timed out waiting for" plus the description after 60 seconds. The dialog test waits for DialogBox to leave the screens. The character test waits for the current activity name to start with CharacterTouched.

For the splash case I will give Settle a form that takes a screen name, so the test waits until ChooseCharacter is actually shown rather than until nothing is pending. The plain Settle stays for taps, where the state change is already queued by the time Settle runs. The test keeps its Run(5.8) so the drawn-letters check before it keeps its meaning.

Edge cases: WaitUntil asserts the deadline before each step, so a condition that never holds gives a clear message instead of a hang. Its limit is much longer than the old 10-second Settle, which matters on slow machines and costs nothing when the condition comes true early. The tests run one at a time because the code keeps static state. Resetting DirtyHackyDisableTutorials and CurrentStage at start, and DirtyHackyDisableTutorials in Dispose, has to stay, or a disabled-tutorial class would leak into the tutorial tests.

Once this is done, the existing tests are the check. The GUI, economy and tutorial suites should pass unchanged in what they assert, and should no longer depend on fixed pauses. The asserts stay after each wait, so a wait that returns for the wrong reason still shows up as a failure.